The world boss detail page shows the player's fights against the current boss, but the server never tells the client how many fights the player has used. Every boss is therefore created with a fight count of zero. The page undercounts, and the limit on fights per round cannot take effect on the client. The boss sync from the server should carry the player's fights for this round. The detail page should show that number against the limit, and a fight attempt at the limit should be refused with a dialog that leaves the player on the detail page.

Today the boss sync packet for CommandCode182 reads the boss id, health, full health, start time, end time and coins, then hands them to WorldBossGeneralLogic.SetBossInfo as six ints. SetBossInfo keeps the array, stores the coins and builds a BossItem from the first five values. BossItem's constructor has a fightCount parameter that defaults to 0, and SetBossInfo never passes it. So every BossItem the client builds reports zero fights, however many times the player has fought that round.

The cause is simply that nothing carries the count. The parameter and probably the display of GetFightCount on the detail page already exist. The server's number just never reaches them. Counting fights locally as the player starts them would be wrong: it would reset on a fresh login and drift from the server. The server already resends the boss, so the count belongs in that same sync.

I plan to have the server send one more field after the coins, a single byte for the fights this round. The packet will read it into a byte field and append it to the array GetBossInfo returns, as the seventh element. SetBossInfo then passes info[6] to BossItem. I also intend to drop the default on fightCount. Keeping it would let any other construction of BossItem quietly go back to zero, and making it required turns each such call into a compile error I must resolve. Those call sites still need a look. The doc comments on the packet and on SetBossInfo should mention the new field so the array layout stays readable.

A byte holds far more than any per-round limit, and it widens cleanly into the int array. SetBossInfo still keeps the old boss as the last one when a new id arrives, and that logic does not change. A resync with the same id just replaces the current BossItem, so the count refreshes whenever the server sends it. I need to confirm that the refusal path compares against WorldBossGeneralLogicData.PerformFightLimit in a way that blocks at exactly the limit, since the test depends on that boundary.

Every fake server message for CommandCode182 in the tests must now write the extra byte, or the read runs short. That covers the ranking-and-exchange test and the new-boss-replaces-old test, which can both send zero. Anything else that builds this packet needs the same byte.

The main level test should pin the whole flow. It sends the boss with one fight left (the limit minus one) and checks that the detail page's FightCountText ends with that count, a slash and the limit. It then fights as before. After the report, the server resyncs with the count at the limit, and the test waits until GetFightCount equals it. It backs out of the level end page, reopens the boss from the world boss panel and taps the fight button. It should then see a GeneralSingleButtonDialog while WorldBossLevelDetailManager is still present. That shows the server's count alone drives the display and the refusal.